The Comfort E PLUS XL component no longer matches the shared RT2012 enumerations. Its fixed downstream fluid and its storage and generator operating modes use names that have been consolidated into simpler values such as water, ECS and heating-and-ECS. The storage and generator modes are now separate enum types. The component's input lists are also missing options the product now offers: the FWM 225 Centra module, "no FWM module", the PS20 module and a non-looped intergroup ECS network. The component should build against the current enums, report the same fluid and modes in their new form, and accept these additional choices.

Today the constructor pins Id_Fl_Aval to E_Id_Fluide.Fluide_Caloporteur_Reseau_Chauffage_E. The Id_Fou_Sto getter returns Stockage_Consommation_ECS_CS when Configuration_choisie is CESI. For every other value, including SSC and any out-of-range integer cast into the enum, it returns Stockage_Consommation_ECS_CH. Id_Fou_Gen has no storage of its own. It reads and writes Id_Fou_Sto directly, which only works while the two properties can be assigned to each other without conversion. The shared enums have moved on, and sibling components already use the consolidated names: E_Id_Fluide.Eau, RT_Id_FouGen_Mode1.ECS and RT_Types_Fonctionnements_Generateur.ECS. I expect this class to stop compiling until it follows suit.

The fluid becomes E_Id_Fluide.Eau, as the LiMithra module and the new solar-loop classes use. For the storage mode I keep the same two-way split on Configuration_choisie. CESI maps to RT_Id_FouGen_Mode1.ECS, and everything else maps to Chauffage_et_ECS. That keeps the meaning: solar water heater means hot water only, and SSC means combined heating and hot water. The fall-through for unknown values also stays as it is.

For Id_Fou_Gen, Id_Fou_Sto is RT_Id_FouGen_Mode1 while Id_Fou_Gen is RT_Types_Fonctionnements_Generateur, so a bare assignment no longer compiles. I could write an explicit switch between the two enums. I'll use a cast in both directions instead, the same form the LiMithra data class uses, so the two BralaVio modules stay uniform. The cost is that the cast depends on the numeric values lining up. I still need to check that ECS and Chauffage_et_ECS have matching underlying values in both enums. If they don't, reading Id_Fou_Gen would return an unrelated generator mode. The setter keeps its odd behaviour: whatever is assigned reaches the private Id_Fou_Sto setter, but the getter ignores it.

On the input side, the FWM module enum gains 5 (FWM 225 Centra) and 6 (no module). The enum that currently ends at Module_SLM300HE = 3 gains PS20 = 4. The intergroup ECS network type gains 2 (non-looped). Each new member gets its RentaRo_Enum label and an XmlEnum string equal to its number, like the existing entries, so stored files stay numeric. The RentaRo_Property bounds must follow. Type_module_FWM goes from Max "4" to "6", and type_res_inter_gr_ecs from "1" to "2". I also need to find the property typed by the SLM/PS20 enum and check whether its Max still stops at 3. I also have to make sure the calculation code that consumes these choices handles "no module" and the non-looped network instead of treating them as unknown.

Existing project files stay readable because the old values keep their numbers. The fluid and modes are XmlIgnore or computed, so nothing new is persisted for them. The constructor comment still calls the downstream fluid the heating network's heat-transfer fluid, which no longer matches Eau, so I'll probably want to revisit its wording.

Tests should pin down several behaviours. A new instance reports E_Id_Fluide.Eau. Id_Fou_Sto gives ECS for CESI and Chauffage_et_ECS for SSC and for an out-of-range configuration value. Id_Fou_Gen equals the cast of Id_Fou_Sto and names the intended generator mode. Each new enum member round-trips through XML as "5", "6", "4" and "2" respectively.